The UI test fixture and the provider test fixture each keep their own copy of the same plumbing: a private list of endpoint names, a helper that builds an endpoint from its configuration and records the name, a helper that builds a subscriber endpoint configuration, and a Dispose that removes the recorded endpoints before the local servers stop. The copies can drift apart, and a new fixture would need a third copy. I want this bookkeeping kept in one shared place, so that every endpoint a fixture builds is removed again before its server stops, with no per-fixture tracking.

Today UIServers builds its endpoints through a private Add method. It calls EndPointManager.Instance.Initialize with the configuration and appends the configuration's Name to a private names list. Dispose then runs EndPointManager.Instance.RemoveEndPoint over that list and only afterwards disposes Peers. So the endpoints are gone before the servers behind them stop. A private static Stream method builds the StreamableQueryEndPointConfiguration for a SubscriberEndPoint from a name, a channel, the query and stream addresses, and five selector strings. ProviderServers carries its own names list and calls the same kind of Add and Stream. The code is the same in both places with a different owner.

Peers already owns the servers and their teardown, and it accepts plain disposal actions: UIServers hands it server.Dispose for the order-exec endpoint. So the natural home for the endpoint bookkeeping is Peers. Peers gets an Initialize method that calls EndPointManager.Instance.Initialize and registers a disposal action that removes the endpoint by name. I prefer that to a shared base class or a static helper holding its own list. With a shared list, each fixture would still have to remember to clear it in Dispose, in the right order relative to Peers. Tying removal to Peers means Dispose in UIServers shrinks to Peers.Dispose. The names field and the Add method go away.

The ordering has to keep its current guarantee. Peers' disposal needs to run the removal before the server that endpoint talks to is torn down. The endpoint is registered after its server is served, so this probably holds if Peers runs its disposal actions in reverse order of registration. I still need to check how Peers.Dispose orders them before relying on it. The same applies to the order-exec case. There the OrderExecServiceEndPoint's Dispose is added first and the endpoint is initialized after, so reverse order would remove the endpoint first.

Stream moves to Peers as a public static method so both fixtures share it. ProviderServers has one subscriber endpoint, MktEndPointMsgPack, that passes null for the reply key selector and wants the template's default kept. So the shared version sets ReplyKeySelectorStr only when selectors[1] is not null. The other four selectors are assigned as before. All of UIServers' selector arrays have a non-null second entry, so its endpoints end up configured exactly as they are now. Stream is called unqualified from UIServers. That keeps compiling only if the file already reaches Peers' static members unqualified, as it does for Address, probably through a using static. I'll confirm that rather than assume it.

Every Add call in UIServers becomes Peers.Initialize: the two DTO subscriber endpoints, MktEndPoint, MktQueryEndPoint and the VtID order-exec endpoint. ProviderServers gets the same treatment, and its own names list and helpers go too. Nothing outside the two fixtures should have been calling their private helpers. One small gain is that removal no longer depends on the fixture's own list surviving. If construction fails partway, whatever Peers disposal covers also covers the endpoints built so far.

For tests, the existing UI and provider suites should pass unchanged, since the endpoints are configured the same way. The part worth pinning down is teardown. After a fixture is disposed, EndPointManager should no longer hold any of the names it built, and a second fixture built in the same process should be able to initialize the same names again. That would catch a missed removal or a name registered twice. A check that MktEndPointMsgPack keeps its template reply key would cover the null branch.